When a guild master accepts a pending join request, nothing checks that the accepted player, sitting in its own client on the guild list, is taken straight to its new guild's page. A player could be left looking at the old list and think the acceptance never happened. I want this pinned down end to end. A second real player on the shared servers asks to join a guild that requires acceptance. The master accepts, and the second player's screen then shows that guild with the player listed as a member.

The guild tests today drive a single host: the master creates a guild, sets grades and options, and inspects its own screens. Acceptance is only ever seen from the master's side. The state that matters here lives on the other player's client, which should react to a notice from the server while it stays on the guild list. To observe that, I need a second client process on the same test servers, so I'll use the second-host setup from the settings tests. I'll factor it into a helper that gives back a process already in its lobby with chat connected. Chat is probably what carries the acceptance notice, so the helper restarts the device after hero creation the way a returning player would. Output has to be read asynchronously into a shared builder, so the test can poll it while sending more commands.

The test first opens the guild's options from the master's page, then sets the guild's join type to ACCEPT and waits until that is stored on the server. The second player opens the guild list, taps join and sends the request. I wait on guild.Requests to contain Bob's PlayerNo instead of sleeping blindly. The master then accepts Bob from the request list. Bob does nothing further, just waits and prints his screen before quitting.

The assertion looks only at the last printed UIRoot_Scene, so an earlier list screen can't satisfy it. It has to show GuildName_Label "Knights" and Player_Label "Bob". I call WaitForExit a second time with no timeout so every redirected line is flushed before I read the output.